Pasting layer data onto a page that already has a layer section tacks the copied rows on after the existing ones, so pasting the same layers again duplicates them. Pasting should write the copied layer rows from the top of the section instead.

Today PasteLayerDataCommon starts with shpStart at 0. If the page has no layer section it creates one. If the section already exists, it sets shpStart to get_RowCount of visSectionLayer, so the copied rows are written after the rows already there. Each paste onto a page that has layers therefore grows the section instead of taking on the copied layer set. I will drop the offset entirely rather than try to match existing layers by name. Matching would be more code, and it is not the behaviour asked for.

Once the variable is gone, every later use of shpStart further down in this method has to start from row zero. I still need to check those uses.

Edge cases: the existing section may have fewer rows than the copied data, so I need to confirm the later code adds rows when they are missing. If it has more rows, the surplus probably stays, and that needs a look. A test should paste the same layer data twice onto one page and check that the layer row count and contents match the source, not double.